When the user-settings display fill fails partway, for example because a loaded settings file holds a value outside a control's list such as 電源オフ動作 = 5, the error is silently swallowed. The controls after the failing one keep their old contents and the operator gets no sign that anything went wrong. A failed fill should reach the caller so that the load is refused with the usual read-failure message, the same way the encoder/decoder fill already behaves. Separately, the two-line caption of the option-link button for value 2 uses the wrong line-break order and should break cleanly.

Right now UserDataSet wraps the whole fill in a try whose catch just returns. Any exception ends the fill without a trace, including one rethrown from MenteDataSet, which documents that its exceptions are passed up and then swallowed here. So one bad field leaves the later controls in a mixed state, and nobody above UserDataSet can tell that the fill failed. EncDecDataSet already lets its exceptions through. The file-load path is being changed to run FileDataSet against fresh data first and restore the old data in a finally. That check only works if a bad value actually surfaces as an exception, so UserDataSet has to stop hiding it.

I'll make the catch rethrow with a bare throw, which keeps the original stack, and reword the comments in both methods. I could drop the try altogether, but keeping the same shape as the neighbouring fills makes the intent plain. The real risk is in the callers: every path that calls UserDataSet now sees exceptions it never saw before. The button and status-bar handlers are getting catch blocks that show ex.Message in a MessageBox. I still need to go through each caller, including any refresh after a receive, to make sure none lets an exception escape unhandled.

While I'm in this method, the btOption_link == 2 caption uses "\n\r". The Windows line break is CR then LF, so I'll change it to "\r\n". The font size of 8 for that case stays as it is. Tests should check that a settings file with 電源オフ動作 set to 5 ends in 設定ファイル読込みに失敗しました。ファイルを確認してください。 and leaves the settings unchanged, and that a valid short file still ends in 設定ファイル読込みに成功しました。.